On the Z_1 window, the radio buttons that choose which budget-control screen to open have no effect: checking one is never reported to the view model, so it cannot act on the choice. The window should pass the chosen option to the view model each time a radio button is checked.

Right now the Z_1Window code-behind only calls InitializeComponent, and nothing sends the radio selection to Z_1ViewModel. Each radio button's Tag probably holds the name of a Z_1ViewModel.BudgetControl member. The simplest approach is a Checked handler that casts the DataContext to Z_1ViewModel, turns the sender's Tag into a BudgetControl with Enum.Parse, and sets RadioButtonSelectedType. That matches the pattern used in Z_12Window with DashBordDialog. I could bind every button with a converter instead, but one shared handler keyed on Tag keeps the XAML small and consistent with that window.

Enum.Parse throws if a Tag is missing or does not match a member name exactly, and the property assignment throws if the DataContext is not yet set when an initially checked button fires during InitializeComponent. The XAML still has to wire each radio button's Checked event to this handler, and I need to confirm that RadioButtonSelectedType exists and is public on the view model. A test should check that each Tag maps to the expected BudgetControl value.